Tapping a player in the Top Scorers list does nothing. The handler gathers the player's details but never opens a page. Tapping a scorer should open that player's page showing their name and club. Coming back should leave no row selected, so tapping the same or another scorer opens a page again.

In the TopScorers page, the selection handler on ListViewTopPlayer builds a cEntityTopPlayers from the tapped item. It fills in photo, name, age, nationality, position, value, club logo and club name. Then it stops, so the entity is thrown away and the user stays on the list. The fix is to push a PlayerPage built from that entity. After the push, the handler sets ListViewTopPlayer.SelectedItem back to null. A CollectionView only raises a selection change when the selection actually changes, so if the last row stayed selected, tapping it again would not navigate. Clearing the selection also fires the handler once more with nothing selected, and the handler probably needs to return early in that case. That needs a look.

The existing test only opens the page by building new TopScorers() directly. It needs the Open helper so that a navigation stack exists. I'll extend it to tap list[1] and wait until the selection is null. It should then assert that the current page's labels include that scorer's nome and clube.